The subnet list grid on the calculator form is called dataGridViewSubnets: the designer field, the control's Name string, and the handler methods wired to it all use that name. We want the grid to be known as dataGridView1 throughout instead. Anything that finds the grid by its Name, or picks out its CellValueNeeded handlers by method name, should then work with dataGridView1. The form must look and behave exactly as before: the same layout, read-only virtual-mode grid, column-header click handling, copy button, and the switch between the empty, disabled and filled states.

The designer code creates a DataGridView in the field dataGridViewSubnets and sets its Name to "dataGridViewSubnets". It sets all its properties, adds it to panelCustom next to buttonCopy, and wraps it in the ISupportInitialize BeginInit/EndInit pair. Its ColumnHeaderMouseClick is wired to dataGridViewSubnets_ColumnHeaderMouseClick. In the form's code-behind, the constructor adds the single "Address" column and makes it not sortable. The input handling then swaps between three CellValueNeeded handlers, dataGridViewSubnets_CellValueNeeded_None, _Disabled and the plain one. It removes each before adding it, then sets RowCount and calls Refresh. In the branch where len is 65536 or less, it also calls SelectAll after filling the data.

The need is a rename, and there are several identities to rename, not just one. There is the C# field, the Name property string, and the method names of the handlers. The test helper looks the grid up with Find<DataGridView> by its Name string. It also lists the delegates attached to the grid's events and keeps the method names that start with a fixed prefix. So changing only the Name string would make the lookup succeed but leave the handler-prefix check filtering on the old method names. Changing only the field would leave the Name string stale. I want the field, the Name, the ColumnHeaderMouseClick wiring and every CellValueNeeded handler to move to the dataGridView1 prefix together.

I do this as a plain rename rather than keep the old field and add an alias or a second name. That would leave two names for one control, and the reflection-based test, which matches by method-name prefix, would still have to choose one of them. A single consistent name keeps the designer, the code-behind and the tests in agreement.

In the designer file, every reference has to move together. That means the field declaration, the construction, panelCustom.Controls.Add, the BeginInit and EndInit casts, each property assignment, and the event hookup. If one is missed, the form no longer compiles. The property values themselves stay exactly as they are. dataGridViewCellStyle4 is a separate local and keeps its name. The Location, Size, TabIndex 13, VirtualMode, full-row selection and vertical scroll bars are all unchanged, so the layout does not shift.

Outside this file, the code-behind needs the matching work. The constructor's column setup, every -= and += pair of CellValueNeeded handlers, the RowCount and SelectAll calls and the Refresh calls all move to the new field. The handler methods themselves get the dataGridView1_ prefix, dataGridView1_ColumnHeaderMouseClick included, because the designer wiring names it directly. The remove-then-add pattern must still pair the same method on both sides of each swap. Otherwise a stale delegate would stay attached and answer CellValueNeeded instead of the intended one. I also still need to check that the buttonCopy_Click path and any other place touching the grid use the new field.

The tests should pin the rename down from the outside. Find<DataGridView>("dataGridView1") must return the grid. After each state change, the attached handlers whose names start with "dataGridView1_CellValueNeeded" should include at most one of each. The last one added should be the _None handler when the input is cleared or invalid, the _Disabled handler when the subnet count exceeds 65536, and the plain one when the list is filled. The existing checks on RowCount, the Address column and the length text should pass unchanged, which confirms that behaviour did not move with the name.